In the maintenance order template screen, the blank entry row of the route checklist grid is tied to the last route checklist line even when that line is already filled. Selecting a route task can then rebind or overwrite an existing check. The blank row should get its own empty line, so existing checks stay as they are.

Today, when the selected route task has a task code, the handler calls `RouteChecklists.SetCurrentLine(Count - 1)` and ties that line to the task for the trailing blank row. If the last line already holds a check, it gets the new task's line number, and whatever is typed into the blank row is written back over it. With no route checklists at all, the index is -1. New lines also have no LineId, so the write-back has nothing stable to match. I'll use the shared `SetEntryLine` helper instead of a new local fix, because the tools, materials, tasks and checklists handlers are moving to the same helper. It reuses the last line only when that line is empty, otherwise it adds one, and it numbers the line either way.

I also pass `loadFromMatrix` to `LoadFromForm`, as the other handlers now do. Whether it means the same thing in this handler still needs a look. The template's `Validate` drops route checklist lines with no check code, so an unused entry line is not saved. The tasks and route-templates handlers now number the parent line before binding to it. I should check whether the selected route task's number here can still be 0 for a task that hasn't been saved yet.

A test should open a task that already has filled route checklists and confirm those lines keep their task link. It should also cover:
- entering a check in the blank row, which should save as a new line;
- selecting the task twice, which should leave only one blank row;
- a task with no checklists.